Supervisors whose PIN was saved before PINs were hashed like passwords can no longer authorize at the supervisor PIN prompt; they always get "Pin Gresit". Both older PINs and newly saved, hashed PINs should be accepted, so that no supervisor is locked out.

For the "PinSuper" command, the code loads every adm_utilizatori row with a non-empty digi_pass. For each row it runs the typed text through DS.CreatePass with that row's id and compares element [0] of the result with the stored digi_pass. A PIN saved before hashing was introduced is stored exactly as typed, so the hash never equals it. The check fails, the "Pin Gresit" alert appears and TextTast is cleared. Rewriting the stored PINs into hashed form would need a separate migration, probably one that goes through CreatePass per user id. That is outside this handler, so I would rather accept both forms where the comparison happens.

I keep the hashed comparison and also accept the row when the typed text equals the stored digi_pass. I add a short comment saying that older PINs still read as they were stored. Empty input cannot match a stored value directly, because the query skips rows where digi_pass is ''. The loop and the failure path stay as they are. Tests should cover three cases: a hashed PIN is accepted, a PIN stored as typed is accepted, and a wrong PIN still shows "Pin Gresit" and clears TextTast.